FrameLayerM today is a plain bag of untyped lists. There is no way to get the main layer of a frame built from hand-picked elements. Excluded-from-assembly elements are not kept apart from the others. Parts are held only as generic elements, and once a layer's designation is corrected, what it was first given is lost. Layers need to carry typed parts, their original designation, and their sorted members, so that frames can be exported from chosen elements.

Right now FrameLayerM keeps LayerElements and LayerParts as auto-properties typed List<Element>. LayerTypeFromConfig has a private setter, and SetLayerDesignationType overwrites LayerDesignation with nothing to remember the first value. The layer is going to grow a lot: placement planes, neighbours, sorted members like pads, plates and glue lines, and a CreateLayer factory. Packing all of that into one class would be unwieldy, so I'm making it partial and spreading the members across separate files.

LayerElements moves into the members file as a property with a backing field, because assigning it now also has to fill ExcludedLayerElements, so it can't stay here as an auto-property. LayerParts becomes List<Part> so callers stop casting. SetLayerDesignationType also records InitialLayerDesignation, which lets TryToFixLayerDesignation change LayerDesignation later without losing the original. LayerTypeFromConfig gets a public setter so whoever builds the layer can set it. Every place that assigns generic elements to LayerParts will probably need a look. A test should confirm three things: InitialLayerDesignation survives a designation fix, assigning LayerElements separates out the excluded ones, and CreateLayer returns null when both lists are empty.